The MocCommon file-upgrade tests cover two of the upgrade mutations that MocCommonNamespaceSchema lists, but not the third: the one that moves an older type definition file's root definition into the envoy manager's file, its target and an embedded reference. If that upgrade gave the new elements clashing ids, lost the original definition, moved the data type reference table out of last place, or wrapped a file twice, old type definition files would load wrongly and nothing would notice. I want test coverage that pins down its output and shows that an already upgraded file is left alone.

The test class already has one fact per mutation: the control definition gaining its bound data item, and the signature cache reordering its parameters, each followed by a second run that must return false. TypeDefinitionToEnvoyManagerMutation has no such fact. I am also giving it a nested Names class so the persisted element and attribute names live in one place. The mutation reads the PanelCommon ControlDefinition under the root and writes PlatformFramework elements: EnvoyManagerFile, ProjectSettings, NameScopingEnvoy and EmbeddedDefinitionReference.

I build the input by hand as XElements instead of saving a real type definition, in the same style as the other two facts. That keeps the test independent of the current serializer, which would never produce the old layout. The input is a MocCommon SourceFile root holding a ControlDefinition with Id 5, which contains a StringControl with Id 9, followed by a DataTypeReferenceTable with Id 2. Putting the highest id inside the nested control matters. New ids have to come after the largest id anywhere in the document, not just among the root's children. So the envoy manager file should get 10, and a real bug would show up as an id colliding with 5 or 9.

The assertions are these. EnvoyManagerFile has Id 10. NameScopingEnvoy inside it has 12. EmbeddedDefinitionReference inside that has 13. The original ControlDefinition, still Id 5, now sits under the reference. I leave out 11, which probably goes to the project settings element, because I don't want to pin a detail I'm unsure of. Checking 10, 12 and 13 is enough to fix the order in which ids are handed out. The DataTypeReferenceTable must still be the root's last child, because the reference table is expected to come last and the wrapper must not end up after it.

Last, I run the mutation a second time on the result and expect false. A file that already has its envoy manager must be left as it is, so the upgrade is idempotent and never nests a second wrapper. The class header comment changes from "Two" to "Three" mutations and describes this one too.